The shop screens need two small helpers that the extension library lacks. One shows long countdowns, such as deal or free-spin timers, in a day-based form like "2d 05h". The other finds a component on an object or its children, including inactive children when the caller asks.

The TimeSpan helpers already pick a readable form for short spans: hours and minutes ("05h 12m") when there are hours, otherwise minutes and seconds. Longer timers want days shown, and ToDynamicTimeString is the existing entry point for that choice. So I give callers a named shortcut that passes it "D", rather than copying its formatting or making every caller remember the format string. I still need to check that ToDynamicTimeString handles "D" for spans under a day and for whole days in a way that matches the "2d 05h" example.

The component helper lets shop code ask for a T with an includeInactive flag. It just forwards to GetComponentInChildren<T>(includeInactive), which also checks the object itself first. The name hides that it searches children, so I document that in the summary. A test should cover three cases: a T on the object itself is returned, a T on an inactive child is found only when the flag is true, and a span over a day formats with days.